Nothing checks what a saved marriage license application records for the bride's state and birth state. The kiosk posts them as picked option ids, but staff reading the stored document need the state written as text (such as "TX"), not an id. We need coverage that keeps the saved document showing readable state text so this cannot quietly regress.

The kiosk form sends states as picked values: grmState, brdState and brdBirthState are ids like "46", not abbreviations. When PostMarriageKiosk saves the application, the bride's state and birth state should end up on the document as text. The existing tests here cover receipts and per-model validation messages, but none reads back a saved document's fields. I am adding a test, not changing production code. If the mapping is ever dropped, the raw id would be stored and nobody would notice until a clerk saw "46" on a record.

The test fills a MarriageKiosk with the minimum groom and bride data and posts it through MarriageKioskController inside SubscriptionTests.InProcess, so it runs as a signed-in user like the real flow. It then loads the order through ProxyLocator, fetches its first document, and asserts that TextField5 and TextField6 are both "TX". The test expects "46" to resolve to "TX". Both fields go into one assertion so a failure shows the pair together. I should confirm that the first document is the license and that these two fields are the bride's state and birth state.